The backing fields of ImportRequest and ImportResult have short names such as mmr, mms and mnb that say nothing about what they hold. Anyone reading or debugging these classes has to trace each field to its property to find out which value it carries. That is slow and error-prone in two classes whose members look alike, such as Huso, OrigenLocal and CoordenadasReales. I want every private field in both classes named after the property it backs. Behaviour, defaults and the public surface must stay exactly as they are.

Today ImportRequest keeps its four constructor inputs in readonly fields named mmr, mms, mmt and mmu, and exposes them through get-only properties Terreno, Origen, CoordenadasReales and Fuente. Its settable members Huso, Lat, Lng, Archivo, Reemplazar and OrigenLocal sit on fields mmv through mna. Archivo starts from StringTable.DecodedString195() and Reemplazar starts at -1. ImportResult works the same way with mnb through mnl. Avisos is a readonly list created with the object, Huso is a string that also starts from StringTable.DecodedString195(), and the other members start at their zero values. All of these fields carry DebuggerBrowsable(Never), so the debugger already hides them behind the properties.

The problem is only readability. Names like mnj or mna give no hint of their role, and in ImportResult they are not even in the same order as the declarations: mnl, the warning list, is declared before mnk, the local origin. When I need to know which field a constructor line fills or which one a property returns, I have to cross-reference by hand. The plan is to name each field after its property, in camel case with a leading underscore: _terreno, _origen, _coordenadasReales, _fuente, _huso, _lat, _lng, _archivo, _reemplazar and _origenLocal in the request, and _elementId, _puntos, _reemplazados, _georreferenciado, _compartidas, _esteOrigen, _norteOrigen, _cotaOrigen, _huso, _avisos and _origenLocal in the result. Keeping the Spanish property names instead of translating them means a search for a property lands on its field too.

I considered replacing these explicit fields with auto-properties, since every accessor is a plain pass-through. I am not doing that here. It would change the shape of the classes, drop the DebuggerBrowsable attributes on the fields, and mix a structural change into what should be a pure rename. The summary comments are attached to specific fields and properties, and they should stay where they are. The readonly modifiers, the initializers, the -1 default and the calls to StringTable.DecodedString195() all stay untouched. I will not read or interpret the string table values.

There are a few edge cases to keep in mind. Both classes end up with a field called _huso and one called _origenLocal. That is fine because they live in separate classes, and the Huso fields even have different types: a nullable UtmZone against a string. The larger risk is anything that reaches private members by name. That includes reflection, serializers configured to use fields rather than properties, or debugger display strings. That still needs a look across the project. If something depends on the old names, it would break silently at run time rather than at compile time.

The same kind of field naming appears in PluginSettings and in the helper that exposes Eje, so I plan to rename those in the same sweep for consistency. In PluginSettings, for example, mml becomes _coordenadasReales, and in the helper nve becomes _eje. Each of those stays a rename in place, with the same care for initializers such as the resolution of 30, the zoom of 13 and the fixed center coordinates.

For tests, I want to pin down that behaviour is identical. A freshly constructed ImportRequest should return its constructor arguments unchanged. It should report null for Huso, Lat, Lng and OrigenLocal, and -1 for Reemplazar. An ImportResult should start with zeros and false, and a non-null, empty Avisos that keeps the same instance across reads. Round-tripping a value through each setter and getter should confirm that no property got wired to the wrong field during the rename.